Two gameplay bugs. First, when buying a ground, golden crops whose collection tier is 1 are not offered as choices; only VIP crops should need tier 2. Second, after the rainbow boost is started, reopening the game brings it back at x2 instead of the x3 that starting it gives. Both should be fixed and covered by tests.

In ChoseProductControl the unlock check treats any product whose idProduct contains "golden" like a VIP product (qualityItem 4), requiring tier > 1. Golden crops should unlock at tier > 0 like the rest, so I'll drop the golden clause and keep the VIP gate. The class summary comment also needs to say this. The test sets both a golden and a VIP product to index 1, clicks lock on ground 0, and checks that the active choice items include the golden one and exclude the VIP one.

For the rainbow, the resume path in GameManager hardcodes scaleRainbow = 2 when a saved rainbow is still running, while ShowRainBow sets 3. Nothing stores the scale, so the resume value must match ShowRainBow's 3. I'll change that constant and its comment. The existing rainbow test then reopens the farm after ShowRainBow and asserts scaleRainbow is still 3. Reopen has to land inside the active window, and it does, since the end time was just extended by 24 hours.